In the ReactorThemeTests tests, the Form1 each test creates is not always cleaned up. One test closes its form by hand at the end, and the others leave theirs alive. If an assertion fails, even that close never runs. Every test should release its form whether it passes or fails, so that windows and handles don't pile up across the test run.

Right now the class builds a new Form1 as a read-only field. xUnit creates a fresh instance for each test, so each test gets its own form. The title-bar drag test calls Form.Close() as its last statement, after the Assert.Equal. So when the assertion fails, the close is skipped. The close-button test calls Form.Show() and closes the form only through the theme's close button. A shown form that is never disposed keeps its window handle until finalization. That cleanup should not depend on each test body remembering to do it.

I'll make the class implement IDisposable and dispose the form in Dispose. xUnit calls Dispose after every test, pass or fail. Once that is in place, the manual Form.Close() in the drag test is redundant, so I'll drop it. I'm choosing Dispose over Close because it frees the handle directly. It also works on a form that was never shown. I still need to check whether disposing a form that the close-button test has already closed throws. It probably doesn't, because Form.Dispose tolerates repeated calls. No test behavior changes beyond cleanup.